In the grid column settings dialog, users cannot tick or untick the "是否隐藏" (hide) column because it is read-only. The grid list it loads also ignores the user's saved settings. Every visible column is listed with its show flag forced to 0. Users need to be able to hide columns and see the choices they saved before.

Right now the designer code marks the 是否隐藏 column as ReadOnly, so the checkbox can't be edited. The loader queries h_v_Xt_GridParameterList for the current operator, module and grid name into oDs. It then loops over every column of oGrd whose HeaderText is non-empty and doesn't start with "h" or "H". For each one it adds a row to grdMain with HSnoCol as the column index, HCellNameCol as the header text, and HShowCol fixed at 0. That loop ignores oDs entirely, so whatever the user saved is never reflected.

I'll drop the ReadOnly setting and remove that loop, so the routine no longer builds rows from the live grid with a hard-coded 0. I still need to check how grdMain gets filled from oDs and that m stays consistent. A sibling settings form has the same ReadOnly line and needs the same fix. A test should check that the hide checkbox can be edited, and that reopening the dialog shows the previously saved hide state rather than 0 for every column.